The personality comments in the enemy AI target logic carry leftover numeric prefixes like "3 KI:", "5 KI:" and "4 KI:". These numbers no longer mean anything to readers and clutter the code. The comments should simply name the personality behaviour.

In the target-handling method, each AIPersonality branch has a section comment. Suicidal keeps its current _target. Coward flees once _hp / maxHp drops below 0.5. Defensive only engages when the player comes close. Each comment starts with a numbering such as "3 KI:", "5 KI:" or "4 KI:". The numbers appear out of order and do not match anything visible in the code. They probably come from an old planning list, and now they only suggest an ordering that does not exist.

The fix is to strip the "N KI:" prefixes and keep the German descriptions as they are, so the comment style stays consistent with the rest of the file. I could renumber them instead, but that would keep a meaningless index alive. No logic changes: the personality checks, the 50% threshold and the early return stay untouched, so nothing needs testing beyond confirming it still compiles. Other comments in the file with the same prefix pattern still need a look.